The big chat window's team channel cannot be used today. A role in a team cannot send lines there, and the sworn ceremony's chat button cannot open a chat on the camp channel. Teammates and sworn brothers need a chat that reaches the team's members only.

Right now ChatChannels.s_channels maps the tabs to five E_ChannelShowType values: World, Family twice (plain, and while the party asks, with PartyTab = 2), PrivateWaitChoose and PrivateChat. No tab maps to Team or Camp. So the channel-team toggle and the chat that the ceremony opens have nothing to resolve to. The simplest fix that follows the table's own layout is to append Team and Camp at the end. That way the existing indices, PartyTab among them, keep their meaning. Inserting them elsewhere would shift every index after them. I also update the summary comment so it names the seven tabs.

Other parts probably still need work, and I should check them. The sending path has to route team and camp lines to the team's members through 287 -> 288. The team tab needs its bottom notice for a role in no team. Inviting from the sender's menu has to form a team. The tests should pin this down: Tam invites Ulf, Tam's team line reaches Ulf but not Yan, Yan's team tab shows "You cannot chat in this channel now.", and the ceremony's camp line reaches the other brother.